Some local names in the snippet editor are misspelled (adomerLayer, max_lenth) or say little (kv, y, cp, firstVisLine). That makes the code harder to read and search. Rename them so each one spells out what it holds, with behavior left exactly as it is.

In this file the watermark setup keeps the decorator's adorner layer in a local called adomerLayer. That is a typo for "adorner" and breaks any search for the word. The truncation helper compares str.Length against a constant spelled max_lenth. Both are purely local, so correcting them to adornerLayer and max_length touches only their declarations and uses here. The truncation logic stays as written: a limit of 35, a cut to 32 characters, and "..." appended. Whether the hard-coded 32 should be derived from the constant is a separate question, and I leave it alone.

The same clean-up runs through neighbouring files. The adorner's cp alias over contentPresenter is dropped. firstVisLine and lastVisLine become startLine and endLine, since they hold the selection's lines, not visible ones. kv_kw and kv become keyword, and y becomes modifiers. There is no behavior to test. The build compiling and the existing UI still working is the check.